The test suites copy the same setup again and again. Many tests force the reels to land on three Tens by hooking the board-generation event inline, and many tests open Jade Garden by raising the player's level, resetting the lobby tags and, in some cases, marking the server's jackpot win as already claimed. Each copy can drift from the others. The setup should live in one shared place on the test game, so every test forces stops and unlocks Jade Garden the same way.

In this file, two tests subscribe a lambda to Model._symbolCollectionManagerModel.OnBeforeBoardGeneration that writes 3, 1, 1, 0, 0 into the first five positions, which puts three Tens on the middle line. PaytableBody passes a setup lambda to InMachine that calls Brain.instance._xp.IncrementLevel() and UILobby.instance.ResetTags(), with a comment saying Jade Garden opens at level 2. The other test files repeat the same blocks almost word for word, most with their own comment. Some of them also add "jade-jackpot-win-1" to claimedGifts, and one keeps a local delegate only so it can unsubscribe later. I want shared static helpers on Game. StopReelsAt takes the stops and returns an Action that undoes the subscription, and THREE_TENS holds the stop positions. OpenJadeGarden takes a keepTheJackpot flag, because the jackpot test and the paytable test must not claim that gift. A local helper per file would leave the duplication in place. A separate method without the flag would split the Jade Garden logic in two.

Here the paytable test must call OpenJadeGarden(keepTheJackpot: true) so that it keeps its current behaviour of leaving claimedGifts untouched. The three Tens tests never unsubscribe today, so they can ignore the returned undo action. The local Stops helpers in other files become one-line forwards. Behaviour should not change: the existing assertions on coins, the spin state and the paytable captions should still pass as before.